In the shop, tapping a purchase while an earlier one is still waiting on the store breaks buying. The new attempt silently does nothing, and later taps do nothing too. A fresh tap should always start a purchase of the newest selected item.

The buy entry point, probably StartBuyCashPack going by the doc comment I am writing, stops any running C_Buy by name and starts a new one. C_Buy guards itself with _buying: a start while the flag is true exits at once. It only clears the flag when it finishes normally. A coroutine stopped by StopCoroutine never reaches that reset, so _buying stays true. The replacement exits immediately, and every later tap does the same. The existing comment claims the newest selection is used, but that is not true in this state.

The fix is to clear _buying right after stopping the old coroutine, in the same place. Moving the reset into C_Buy, for example in a finally block, probably would not help, because a stopped coroutine is not resumed. ResultScreen has the same stop-then-start pattern and gets the same reset. I also need to update the C_Buy summary so it no longer says a second start exits at once.

A test should begin a buy, start another while the first is still polling, and check that the second reaches StartBuy with the latest selectedPurchaseItem.